The tests only check whether any sparkle effect exists after a step ends, so a step that fires its sparkle more than once goes unnoticed. That matters most on slow devices, where a frame holds several physics steps. The tests should check the exact number of sparkles and confirm a finished step sparkles once.

Today the scene base class offers Sparkled, which returns whether GameObject.Find can locate an "effect(Clone)". That is a yes-or-no answer, so two or three spawned effects still pass. On a slow device a long frame runs many physics steps, and a completion check that runs per step rather than per frame could spawn the effect repeatedly before anything flips. Find returns only one object, so I plan a helper that counts by looping: find a clone, rename it "counted", and repeat until none is left. Renaming is cheaper than adding a tag or a lookup by type. The cost is that a second count returns zero, and I will document that.

The tests that count should set Host.frameTime to 0.16 seconds. The comment will say this means eight physics steps a frame. With that setting, a step that ends in the middle of a frame has to be seen ending exactly once. The mask, dryer, syrup, gel, cream and sponge tests each assert Sparkles() == 1. I should also check the other steps that sparkle.